The unpaid (unclosed) bills window no longer compiles after the sales window types and bill modes were renamed across the project. Its New Invoice button still asks for the old POS and Pro window kinds, and its calls that load unpaid bills, and its uses of the shared constants, are now probably ambiguous. The window should build again and behave as before. New Invoice should open the restaurant POS screen when the PosM setting is on and the trading screen when it is off. Loading, searching, reloading and save-and-print should keep refreshing the unpaid list.

When this window loads, it raises InvoiceStatic.Unclosed.PayLaterBill.UnclosedWindowOpen and then fills the list through PelbeVanInvoiceHelper.LoadUnpaidBills with the current search key. The same unqualified call appears in Button_Click_98, in the handler that disposes the bill and clears the key, in btnUnpaidSavePrint_Click after PaySaveInvoice, and in btnUnclosedReload_Click. The new-invoice handler calls ZendeRix.cs.PelbeVanInvoiceHelper.newinvoice on the pay-later bill. It then uses PelbeVanInvoiceHelper2.GetService().ShowSalesWindow, passing Constants.SalesWindowType.POS when SettingsModel._PelbevanSet.PosM is set and Constants.SalesWindowType.Pro when it is not.

The window kinds have been collapsed into new names. The files that change alongside this one now use SalesWindowType.RestaurantPOS where they used TableOrder, and Trading where they used Billing or Sales. They also move BillMode to PayLater, TabOrder, PosOrder, Bill1 and Online. So POS and Pro probably no longer exist, and this file breaks. The neighbouring files also qualify the helper as ZendeRix.cs.PelbeVanInvoiceHelper and alias Constants to ZendeRix.Constants. That suggests both bare names now resolve ambiguously from PelbeVan namespaces, although I still need to check which second symbol clashes. The newinvoice call here was already fully qualified, which fits that picture.

For the mapping, I follow the rule the view model already uses. PosM on means RestaurantPOS and PosM off means Trading, which matches how that handler picks the tab after clearing the invoice. So POS becomes RestaurantPOS and Pro becomes Trading. Nothing else in the branch changes.

To fix the ambiguity, I could fully qualify every Constants reference or add a using alias. The alias is one line at the top and matches what the other files do, so I use it. For the helper I qualify each call site instead. There are only five, the existing newinvoice call already has that form, and the other files did the same. An alias named after the class itself would hide which type is meant. I leave PelbeVanInvoiceHelper2 alone, because nothing indicates it is ambiguous.

Behaviour should stay identical apart from the screen names. UnclosedWindowOpen is still set before the first load, so it is already true while the list fills. Save-and-print still awaits PaySaveInvoice, disposes the bill, clears the search key and reloads with an empty string. The clear and reload handlers still empty the key before loading, so they return every unpaid bill. The access-limit check on btnInvoice stays as it is. I should also check that this file has no other uses of old enum members, such as BillMode values, that the renames broke.

A test should confirm that New Invoice with PosM on asks for RestaurantPOS and with PosM off asks for Trading. It should also confirm that after save-and-print and after reload the search key is empty and the full unpaid list is loaded. In addition, it should check that opening the window leaves the open flag set before the list is filled.